The sheet export routine names its export-settings parameter `Exportparams`, which breaks the camelCase convention used for locals and parameters. It should read consistently, as part of a wider naming and spelling cleanup in the exporter. Sheet export must behave exactly as before.

In `ExportSheets`, the `vim.ExportParams` argument is called `Exportparams`. It is read in two places: once to get `string_sheets` into `selected_sheets`, and again in the open-sheet loop, where `all_sheets` or `isSheetChecked` decides whether a sheet gets its two renders. The capital E and lowercase p make it look like a type, which is misleading right next to `vim.ExportParams`. I'll rename it to `exportParams`. The same cleanup fixes names like `sheduler_view`, `proccessCount` and `m_pathes` elsewhere, so this fits that sweep.

C# binds arguments by position unless a caller uses a named argument. Renaming a parameter can only break a caller that writes `Exportparams:`, so I should search for that, probably finding none. Both reads inside the method must change together, or it won't compile. Behaviour doesn't change. A build plus an export run with all sheets and with a selected subset is enough to confirm the same sheets still render.